Throughout the interop wrappers, the code that unpacks a struct argument (a Color, a Rectangle, a MemoryImage) from a VariantArg checks `Kind == 1` to decide whether the handle points to an SiApiStruct box or to a plain boxed value. The bare 1 says nothing about what it means, so readers rely on nearby comments to understand it, and a change to the numbering would silently break every call site. The check should say what it means by name, with no change in behaviour, so the wrappers can be read on their own and stay correct.

In the ColorTranslator wrappers here, ToHtml, ToOle and ToWin32 each take a VariantArg pointer and pick between two unwrapping paths. When `(*arg_0).Kind == 1`, the GCHandle target is cast to `SiApiStruct<Aspose.CAD.Color>` and its Value is read. For any other Kind, the target is cast directly to `Aspose.CAD.Color`. The comment above ToHtml explains the 1 and says ToOle and ToWin32 unwrap the same way. That comment is the only thing that gives the number a meaning. The same literal shows up in wrappers for Rectangle, MemoryImage, palette lookups, DGN metadata, raster crop and watermark colour.

The fix is to compare against a named kind, `VariantKind.SiApiStruct`, wherever 1 is tested. That makes the marshaling contract visible in each expression. An alternative is a private constant in each wrapper class, but the value is shared across the whole interop layer, and one enum in the interop namespace gives a single place to define it. I am not changing the unwrapping logic, the casts or the error handling. The try/catch blocks and their return values, IntPtr.Zero for ToHtml and 0 for ToOle and ToWin32, stay exactly as they are. Callers see the same behaviour either way, including the noted ambiguity that ToOle returns 0 on failure.

What matters for correctness is that `VariantKind.SiApiStruct` has the value 1, and that Kind's declared type compares cleanly against it. If Kind stays an integer field while VariantKind is an enum, the comparison will not compile without a cast. So Kind's type on VariantArg probably needs to become VariantKind, or the enum needs a matching underlying type, and I need to check that against the struct's layout so the native side's view of the field does not shift. In files that already import the interop namespace the short name works. Elsewhere, such as the palette and DGN wrappers, the fully qualified `Aspose.WrpGen.Interop.VariantKind` is the safer choice. Every other wrapper that tests `Kind == 1` has to change at the same time, so no literal is left behind. A search for that pattern across the project should come back empty afterwards.

Tests should pin down that both paths still work. Passing a Color wrapped in SiApiStruct with Kind set to SiApiStruct, and passing a directly boxed Color with another Kind, should both give the same ToHtml, ToOle and ToWin32 results as before. A mismatched Kind should still throw the invalid cast, which the wrapper reports.